When a message saves its domain object, the result of the save is thrown away, so the message handler can report success even when the save reported otherwise. The handler's return value should reflect what the save actually returned, so callers can react correctly.

In both places where the message persists its object, the code calls m_GalraNoObject.Save(cdb, m_ServiceUserAccount) and ignores what comes back. The first is the branch where m_GalraNoObject is non-null, as opposed to the fallback for a generic import message. The second comes right after the trace log of the object's ToString. Meanwhile the method carries a RetVal that it presumably returns, so whatever RetVal was set to earlier survives regardless of how Save went. I suspect Save's signature now returns a status, which the other changed files probably introduce, and that type needs to match RetVal.

The smallest fix is to assign Save's result to RetVal at both call sites rather than adding separate checks or throwing. Exceptions are still caught by the existing catch block, so I need to look at what RetVal becomes there. I also need to check that nothing after the save overwrites RetVal. A test should make Save return a failure and confirm the handler returns that same value in both paths.